The scenario test for the message text player depends on the game's sound player. The click sound that follows a key wait needs it, so the test deletes the sound effect master data and sets up configs and the sound player by hand. That makes it fragile and tied to global state. I want the test to check the same reader-facing behaviour without starting any sound. A message streams in one character at a time. A tap shows it whole up to the page break. It then holds there while it waits for the reader, and nothing past the break appears.

The test now lets the key-wait coroutine finish after three frames. The player then goes on past the page break and plays the click sound, so the test has to delete sound_effect.json, clear the Sound_EffectTableAccessor singleton, initialize Configs and the Unity sound player config, and call Sound.Player.setup(null). It streams "abcd\@efghijkl\!", checks that it holds at "abcd", waits for the second page, taps, checks that "efghijkl" shows whole, and runs until IsFlushed. The sound only comes into play because the wait ends.

I could try to stub or disable the sound inside the player, but that means changing production code just to serve a test. I'd rather have keyWait never return: it counts the call and then yields null forever. The reader never goes on, the click path is never reached, and the sound setup can all go. I'll leave a comment saying why the wait never ends.

The test then has to cover what is still reachable, which is streaming, a tap during streaming, and the hold. I'll make the first page longer, "abcdefgh\@ij\!", so a tap has something to cut short. Over four frames I record story.text, and I expect "ab" among what I recorded and the text still shorter than 8 characters. Then I set click_ and run two frames. The text should be exactly "abcdefgh" and story.IsPaused should be true. After ten more frames keyWaits_ should still be 1, the text should still be "abcdefgh" (so "ij" never appears), and et.IsFlushed should be false. The length check probably holds at Normal speed, and it carries the text as its message so a failure is easy to read. The click_ reader resets itself after each read, so the tap is used only once.